The drawing-tool mouse handlers in the charting code identify the chart window under the cursor through a property of ChartHitMouseEventArgs that is being retired across the project in favour of CursorInObject. The cursor lookup, mouse down, mouse up and mouse move handlers, along with the code that fills in a drawing's additional points, should all take their window from CursorInObject. This keeps the drawing tool in step with the other mouse-handling code and lets the event-args members converge on one name.

Today every entry point of this drawing-tool handler reads e.TimeWindow. GetCursor, ProcessMouseUp and ProcessMouseDown pass it to IsActiveForWindow together with e.Location. ProcessMouseMove first saves it into m_ToolWindow, so IsActiveForWindow can fall back on it, and then checks activity. On a successful left-button AddPoint, ProcessMouseDown also looks up the AdvancedChartRenderer on that window and calls CurrentDrawing.UpdateAdditionalPoints with the window and the renderer's series. Other mouse-handling code, such as the alert/crosshair renderer, is moving from e.Window to e.CursorInObject. If this handler keeps reading the old member, its idea of the window under the cursor could drift from what the rest of the chart uses.

I want a plain one-for-one swap of e.TimeWindow for e.CursorInObject in each place, with no new helper and no wrapper. Every check and branch stays the same. The null guard before UpdateAdditionalPoints stays, now testing CursorInObject. The FindRendererOfType call and the renderer?.Series cast also stay, so a window without an AdvancedChartRenderer still passes a null series. The mouse-move ordering matters too: m_ToolWindow must still be assigned before the activity check, or the fallback inside IsActiveForWindow would see a stale window. I probably need to confirm that CursorInObject has the same type as TimeWindow and that it is populated in the same cases, especially when the cursor sits outside any plot area.

A test should pin down that a left click inside an active window adds a point and updates additional points with that window's series. It should also check that mouse move stores the window before the activity check, and that a null CursorInObject leaves CurrentDrawing untouched.